Creating a board fails when its name contains an apostrophe, because the setup queries read from the configuration break. A board name that looks like HTML entity text also gets altered. Any board name should work and be stored exactly as typed.

Today each setup query is taken from the config node's InnerText. ReplaceString puts sBoardNo and sBoardName into the #BoardNo# and #BoardName# tokens, and only then does Server.HtmlDecode run over the whole result. That order causes two problems. The user-typed name gets HTML-decoded too, so text like "&amp;" in a name is changed. And a single quote in the name is inserted raw, so it ends the SQL string literal it sits in and ExecuteNonQuery fails.

I'll decode the template first and substitute afterwards, so the decode touches only the config text. Inside ReplaceString I'll double single quotes in sBoardName, since the token sits inside a quoted literal in the templates. Bound parameters would be cleaner, but the queries are free-form command text from configuration, and moving to parameters would mean rewriting every template. I still need to check whether ReplaceString is called anywhere else that expects the old behaviour. A test should create boards named "O'Brien's" and "A &lt; B" and confirm each succeeds and the stored name matches the input exactly.